The movie-export cancel check tests for Esc using the bare key code 0x1B. It is hard to tell what key that is without looking it up, and other exporters repeat the same literal. The Esc-to-cancel check should say what key it means, in the same way wherever it appears.

During movie export the frame loop updates the main form's title with the current and end frame. It then calls Win32.GetAsyncKeyState(0x1B) and masks the result with 0x8000. If the application is active and the high bit is set, it shows SceneViewString.CancelMessage and breaks out of the loop, and frames already on disk stay there. The logic is fine. The problem is the unnamed literal, which means nothing to a reader. The same check with 0x1b also appears in at least one other exporter, so the code for the key is repeated in several places.

I'll refer to the key by a named virtual-key value on the Win32 wrapper, Win32.VK_ESCAPE, at every call site, instead of adding a local constant in each file. It has to equal 0x1B so behaviour stays identical. The IsActive guard, the 0x8000 mask and the break stay as they are. A test should confirm that Esc held down while the app is active still cancels, and that Esc pressed while the app is inactive is still ignored.